In the device communication class, a few local names are confusing. In the read handler, the `SendingEscapeCommand` case declares a local bool called `command`. That bool shadows the `this.command` field, which is read a few lines later in the same block. The method that sends the escape sequence also uses a local string called `command`. The misspelled `delimeter` array adds to the noise. I want these locals renamed so each name says what it holds and nothing hides the field. Behaviour must stay exactly the same. Other files get the same clean-up of misleading or misspelled local names.

Right now the connect path builds the escape sequence "+++AT\rAT\r" in a local string named `command` and writes its ASCII bytes to the USB device. In the read handler, the `SendingEscapeCommand` case looks in `dataFromRead` for "COMMAND MODE\r\n\r\n", then for "COMMAND MODE: Ready for Input\r\n", then for "OK\r\n". Each time a marker is found it sets a local bool, also named `command`, and trims the buffer past the match. If that flag is set, the state moves to `SendingCommand`, and the code calls `CommandExtension.ToString(this.command)`. So inside one block, `command` means a bool while `this.command` means the field. The code works only because of the explicit `this.`, and anyone who drops it gets a compile error or a misread. Nothing is actually broken; the issue is readability.

The fix is to rename the locals and leave the logic alone. The bool becomes `found`, because it records whether any mode marker appeared. The escape string becomes `escapeCommand`. The char array used for `Trim` and `Split` becomes `delimiters`, which fixes the spelling and makes it plural. I could have renamed the field instead, but the field is probably used in more places and possibly outside this class, so changing locals is the smaller and safer move. I'll leave `this.command` as written. It no longer needs the qualifier to resolve, but keeping it does no harm.

Each local is used only inside its own method, so nothing outside the methods should change. The same style of rename goes into the other files: `shouutGSMIdx` becomes `shoutGsmIndex`, and the `Minimal` instance that was called `advancedView` becomes `minimalView`. A test should confirm that the bytes written for the escape sequence are unchanged. It should also check that each of the three markers still moves the state to `SendingCommand`, and that the query result is still the first line after the echoed command text.